The two optional inputs on ObjectInfoGridArgs that feed dashboard variable values into the grid have misleading names. AllVariablesWithValueViewModels and AllVariablesValues read as if callers must supply the complete set of variables. In fact, one holds the view models already open for variables in use, and the other holds values the caller passes in ahead of time. That misleads anyone building the args. I want names that say what each input means, so callers must now use VariablesAlreadyInUse and PredefinedVariableValues. How variable values are resolved must not change.

Today the value lookup checks a fixed order. First comes an existing view model whose Guid matches the name, taken from AllVariablesWithValueViewModels. Next is a value from the AllVariablesValues dictionary; for list fields that value is mapped to its list entry with SingleOrDefault. After that comes the model's default, and GetValue is the last resort. GetVariablesAndValues reuses the incoming collection when it is already a List, so appended view models reach the caller. Otherwise it copies it, so additions do not reach the caller. The comments already describe these inputs as "already open" and "passed-in", but the property names say "All…". That gap between name and meaning is the whole problem.

I am renaming the properties rather than adding more comments. The comments exist already, and callers mostly meet these inputs at construction sites, where they never read the helper's comments. A wrapper or alias that keeps the old names would leave the misleading wording in use. So I rename outright and update every reference: the declarations on ObjectInfoGridArgs, both helpers here, and whatever call sites set these properties. Those still need a search across the project. I also update the comment that names the old property, so it matches.

This must be a pure rename, so the subtle behaviours have to survive exactly. A List input is shared and a non-List input is copied. A list field with no matching entry yields null, and one with several matches throws. An existing view model still wins over a predefined value. Tests should pin each of these through the new names. One test checks that a view model in VariablesAlreadyInUse beats an entry in PredefinedVariableValues. Another checks that appending happens in place for a List and not for other enumerables. A third checks the null and throwing cases of the list-field mapping.